The fun-target UI controller hard-codes its gameplay numbers: a 0.5-second flash interval for the reapply button, a 10-second betting cut-off, and a 5-unit minimum bet for flashing the OK button. The roulette bet manager carries the same numbers as its own literals. Someone tuning the game has to hunt down every copy and keep them in step, or the two screens drift apart. For example, the UI could think betting is open while the bet manager has already closed it. These values should come from one shared place so both managers always agree.

Today the UI manager compares against literals. UpdateTimer closes betting when timeRemaining is at most 10, and nothing reopens it until OnNewSessionStarted. The OK-button flash check needs a total bet of at least 5f, a timer strictly above 10, no bet placed this session, and betManager.canPlaceBets. The Take handler re-enables betting only when currentTimerValue is above 10. reapplyFlashInterval defaults to 0.5f. The bet manager duplicates 5f and 10 as autoConfirmMinAmount, minimumBet and autoConfirmTimeThreshold. Because of that duplication, changing one copy silently breaks the others.

My approach is to point each site at the shared constants: GameConstants.AUTO_BET_TIME_THRESHOLD, GameConstants.MINIMUM_BET_AMOUNT and GameConstants.BUTTON_FLASH_INTERVAL. The bet manager moves to the same constants for its thresholds, long-press timings, mobile scale values and roulette group counts. I could read betManager.autoConfirmTimeThreshold and minimumBet at runtime instead. That would tie the UI to possibly edited Inspector values, and the UpdateTimer path would also gain another dependency on betManager, which is already used there without a null check. I also rename the locals hasBetAmountAbove5 and hasTimerAbove10, since their names would lie once the values can change. The operators stay exactly as they are. The timer uses <= when closing betting and > when flashing and reopening, so at the threshold itself betting stays closed. The bet check stays >=.

These are serialized fields, so scenes and prefabs that already store 0.5 keep their saved value. Only new instances or reset components pick up the constant. I still need to check that the constants hold 10, 5 and 0.5 and that their types fit: the threshold assigns into an int field in the bet manager, while the bet amount and interval go into floats.

Tests should pin the boundary behaviour. A timer at 11 with a bet of 5 and no bet placed yet should flash the OK button. At 10 betting should close and Take should not reopen it. A total just under 5 should not flash.